The test helper that auto-answers message boxes misbehaves when a worker thread, not the UI thread, shows the box. Under Mono, answering it from the timer's thread can deadlock the test run. It should answer such boxes reliably, and each box only once.

Right now the Answer helper's timer handler walks Application.OpenForms, finds a visible form whose type name is "MessageBoxForm", records its text in Texts and sets DialogResult straight from the timer's thread. That is fine when the box belongs to the same thread. But when a worker thread shows the box, the form is owned by another thread, and under Mono closing it across threads can deadlock the two threads' X11 calls. I can check for that with InvokeRequired and, when it is true, marshal the assignment onto the box's thread with BeginInvoke. I use BeginInvoke and not Invoke so the timer thread never blocks waiting on the worker.

Marshalling has a side effect. The box can still be visible on the next tick before the queued call runs, so the loop would record its text twice and queue a second answer. I keep a reference to the last form answered and skip it. A test should show a box from a worker thread, check that it closes with the expected result, and check that Texts holds its message exactly once.